The recharge reward window's root object carries more than one window component: the page window (for example the first-charge page) and a tab frame such as RechargeRewardMainWnd. The UI manager only opens and closes the one component it registered for the type, so the frame never runs its open logic. Its tabs are not refreshed, and a tab for an activity that isn't running stays visible. Any frame that shares a root with a window should open, close and be released together with that window. It should also know which GUI type it belongs to.

Today GenGUI instantiates the prefab, takes the registered GUIBase, stamps guiType on it, and stores it in guiDic. Opening calls gui.OpenUI(_subType). Every close path calls gui.CloseUI() on that single component. That covers the branch in GenGUI, the mutual-exclusion sweep in SwitchToUI, the loop that closes or releases everything except one type, the return-to-previous close, and ReleaseGUI. Any other GUIBase on the same root object is never touched. The CHARGEREWARD root also hosts RechargeRewardMainWnd, which decides which tabs show, for instance hiding the repeat tab when that activity is off. Its OpenUI never runs, so the tabs keep whatever state the prefab had.

I want one rule applied everywhere. A small helper lists the other GUIBase components on the window's root, which is GetComponents minus the window itself. A second helper closes those frames and then the window. Every place that now calls gui.CloseUI() should call that instead. On open, the frames open right after the window with the same subtype. When the window is created, every GUIBase on the object gets the same guiType, so a frame can tell which page it sits on. I could register the frame under its own GUIType instead, but then it would enter guiDic, the mutual-exclusion sweep and returnDic as a separate window. It would also need its own type, and it would be switched out from under the page. Treating it as part of the window avoids all of that.

One edge case needs care. When the window itself is closed but a frame is still marked open, that frame should be closed first, so reopening runs its open logic cleanly instead of stacking a second open. If the window is already open, repeated opens are passed straight through, so the frames follow whatever the window does there. Frames close before the window, so the window's own teardown sees them already shut. ReleaseGUI closes the frames before DestroyImmediate, so their close logic runs before the object goes away.

The test should open CHARGEREWARD through SwitchToUI after the single-recharge info has been pushed with an end time in the future. It should then assert that the frame's repeatToggle is hidden, which shows the frame's OpenUI ran and hid the tab of an activity that isn't on. Pushing the info before the switch, rather than after opening the single tab, makes the frame's decision depend on real data. The existing assertions about the single-recharge tier rows should still hold.